The managed DataType_set wrapper can only be read at the moment. It implements the generic collection interface and has an enumerator, but from C# you can't construct an empty DataType_set, add a DataType to it, or clear it. You also can't walk the native set from outside the enumerator. The sibling set wrappers (BinaryAssociation_set, BinaryAssociationRole_set, Class_set) are getting the same treatment. DataType_set should match them so callers can build and fill sets of DataType in managed code and pass them to the native layer, without falling back to raw interop.

Right now the DataType_set class ends after its enumerator's reset logic, which sets currentObject back to null. Its members are the disposal and enumeration plumbing that is already in place, so the only way to get a set is one the native side hands over. There is no parameterless constructor, no Add and no Clear. Nothing reaches the native iterator or size directly, even though the generic collection interface it declares probably expects Add, Clear and a count to exist. What's needed is for the managed class to expose the native set's mutators and its iteration primitives.

I'm following the same shape the other set wrappers use in this change. Each public method takes lock(UdmObject.GlobalLock), calls the matching UmlPINVOKE entry point (DataType_set_Clear, _Add, _IteratorNew, _IteratorAtEnd, _IteratorNext, _IteratorDeref), and then rethrows any SWIGPendingException. That keeps native exceptions surfacing the same way as everywhere else. size() stays private: it's for internal use such as the count, and it runs without the lock, as in the siblings. The new parameterless constructor chains to the existing (IntPtr, bool) constructor with new_DataType_set__SWIG_0() and ownership true, so disposal frees the native set. Class_set also gets max_size and a copy constructor. I'm not adding those here, because I'd need to confirm the matching DataType entry points exist, and the BinaryAssociation sets go without them too.

Ownership needs care in the edge cases. IteratorNew wraps the native pointer in SWIGTYPE_p_void with ownership false, and returns null when the pointer is zero. That means callers must never expect the iterator handle to be freed through the wrapper, and whoever walks the set has to release or finish it on the native side. IteratorDeref builds a new owning DataType every time, so two dereferences give distinct managed objects even for the same element. Add passes DataType.getCPtr(x), and I still need to check how the native side treats a null argument.

The UmlPINVOKE declarations and the native export functions for every one of these names must exist. I still need to look at and probably extend both, along with the other generated set wrappers not touched yet. A test should construct an empty set and check it is empty. It should then add a couple of DataType objects, check that enumeration via IteratorNew, IteratorAtEnd, IteratorNext and IteratorDeref visits each one, clear the set, confirm it is empty again, and dispose it without errors.